When cards are sent from the card page as mail, nothing records that they were sent. Their records keep no sent mark even after the mail has gone out. The mark should be set only for the cards that actually left, and only once sending succeeds, so the card list shows what has really been mailed.

SendMailAsync sends through the sender account's SMTP server, stores the message in Sent, deletes the draft from Drafts when a DraftSid exists, clears DraftSid and then sets IsModified false. It does nothing with the cards the compose was loaded with, so their records in the card manager stay unsent. The fix is to mark the cards sent right after the draft cleanup and before IsModified is reset. That spot runs only after the send and the Sent/Drafts bookkeeping have completed. If validation throws first, for example on an invalid address, nothing gets marked.

The marking lives in the partial class that holds Cards and CardManager. It skips a null CardManager, skips cards with Id 0, and groups the rest by type, calling MarkSent once per type. The test should try a failed send with a bad recipient and check that no Sent is set. After fixing the recipients it should send again and check that only the handed-over card id is marked.